Several public fields in the scenegraph code have misspelled names: the material's emissive colour is `emmissiveColor`, and the triangle's texture-coordinate indices are `texCoordInidizes`. The renderer's running flag is also misspelled. The misspellings make the API awkward to find and easy to mistype. Correct the names everywhere they are used, including the OBJ/MTL loader, the renderer and the tests, without changing behaviour.

In the draw routine, this file passes `m.emmissiveColor` to `glMaterialfv` as `GL_EMISSION`. For each triangle vertex it reads `t.texCoordInidizes[i]` and emits a texture coordinate only when the index is non-zero. OBJ indices start at 1, and 0 means the index was absent from the file. Both names are typos of fields declared on `Material` and `Triangle`. The renderer's `isRunnung` flag is the same kind of typo. The fix is a rename, nothing more. Adding corrected aliases next to the old names is not worth it: the fields are plain public fields, so an alias would mean keeping two copies in sync. The `-1` offset and the zero check stay as they are.

A C# field rename breaks every reference at compile time, so the compiler will find any use I miss. The uses I have to update are the declarations and defaults in `Material` and `Triangle`, the loader lines that fill `texCoordIndizes` from face tokens and `emissiveColor` from the MTL emissive line, the draw code here, and the loader test's assertions. Anything else that reads these fields, such as other renderers or tools, still needs checking. The existing loader test already pins the behaviour once it uses the new names. It expects texture indices {1,2,1} on the first face, zeros on a face without texture coordinates, and emissive {0,0,0.2,1}.